Reusing one WindowsFileOperations object for a batch rename and then a move into a folder goes wrong: the move does not put the files inside the target folder. Batch renames of several pairs also need to work reliably. The same instance should handle both in sequence.

Right now ExecuteBatchRename sets FileOperationFunction to Rename and turns on Flags.MultiDestinationFiles. Flags is shared across the instance, and nothing turns the flag off again. MoveToFolder sets Move, pFrom and DestinationFolder but leaves that flag alone. So after a rename, the shell probably reads the single destination folder as a per-source target list and does not drop every source inside it. The shell's rename also takes one item a call, so a multi-pair rename done as Rename is unreliable. It is better sent as a Move with one destination file per source, which is what the multi-destination flag is for.

I could build a fresh Flags object per call. But callers such as the Excavator form set Flags like RenameOnCollision themselves, so I'll keep the shared object and have MoveToFolder clear MultiDestinationFiles explicitly. The test extends the existing rename test. After the rename, the same instance moves the renamed a.txt and c.txt into a new subfolder, and I assert that the folder holds exactly those two names, sorted, so leftover rename state would break it.